When a goods class is picked in the class combo box on the recharge-count form, the handler reads a "Key" column that the bound class list does not have. Picking a class should fill the chosen product name and remark with the class name, not fail.

Today comboBox_Class_SelectedIndexChanged assumes SelectedValue is non-null and that SelectedItem is a DataRowView with a "Key" column. It puts the value into label_info and the "Key" cell, with dashes stripped, into label_msg. From label_msg it builds label_choose1 ("产品名称:") and textBox_Remark2 ("类别名称:"). The combo is set up with DisplayMember "ClassName" and ValueMember "ID", so the rows come from the goods-class list. A "Key" column probably does not exist there, and the indexer would throw on selection. The fix is to read "ClassName", the column the combo already displays. I keep the dash-stripping and the value path unchanged.

I could read comboBox_Class.Text instead. Indexing the row keeps the same shape as today and states the column openly, so I update the comment too. The non-null SelectedValue assumption stays as it is. Whether the data source is set before the handler first fires still needs a look. A test should bind a class table, pick a row, and check that label_msg and textBox_Remark2 show that row's ClassName with dashes removed.